On the electrical location screen, the AutoCAD tab stops working properly once it reloads the logged-in user. The reload throws away the module permissions that the licence granted, such as Electrical. Until the program restarts, the tab behaves as if those modules were never licensed. Reloading the same login should keep the modules the user already has. Reloading a different user should still start clean. The tab's Generate and Import/Export buttons have no test coverage, and they should: Generate should write the AutoCAD data as Excel files into the chosen folder, and Import should open the locations' import/export dialog.

Today `SetLoggedInUserFresh` calls `ResetUsers` first and then reads the user again. `ResetUsers` probably clears `ModulePermissions2` along with the cached users. The module permissions come from the licence, not from the `User` record, so nothing restores them when the user is rebuilt. The electrical location tree reloads the login from its AutoCAD tab, so it ends up without Electrical, and Level2, which the library detail views need, disappears as well.

My fix is to copy `ModulePermissions2` before the reset and add the copy back afterwards. I only do this when the incoming user is non-null and its `GlobalId` matches `sessionHolder.DataContext.LoggedIn.Id`. It has to be a real copy, because the reset most likely empties that same list instance. I could re-derive the permissions from the licence on every reload instead, but that duplicates the login path for no gain. Always carrying the permissions across would be wrong, because a switch to a different user must not inherit the previous user's modules. A null user gives an empty list, so the method still resets and returns early as before. Because the condition short-circuits, `LoggedIn` is only read when a user is passed. Whether `LoggedIn` can itself be null at that point still needs a look.

For the test, the fill step sets up a project with one electrical location, "Hall". It has an AutoCAD plugin module setting and one template electrical with page number "01". The fill also stores "AutoCAD" as the selected tab setting and grants Electrical and Level2 to the current user context. The test runs with the calculated project. On screen, it answers the generate form by setting its output path to a fresh temp folder and accepting. It then clicks "&Generate". It hooks the import/export dialog to record that the dialog opened and close it, then clicks `btnImportExport`.

The test should pin down several things. Import must open its dialog. Skipping the first message, the messages must be the finished-generating notice followed by "Cannot find the specified file", because opening the files in the shell fails in this environment. The folder must contain only Table1.xlsx, and its first sheet must have "*PAGE*" in cell A2. Afterwards the test clears the granted permissions so that later tests do not inherit them.